Shape and conversion-type validation gives wrong answers in two cases. First, if reading the UOM from UOM_MSTR or the existing formula from SHAPE_MASTER fails, the failure is ignored. An empty result is then taken to mean "no UOM" or "no formula yet", so a shape edit can be rejected or allowed for the wrong reason. Second, a conversion type whose CON_TYPE or CON_UOM is null (not an empty string) gets past the "required" checks. Failed lookups should be reported with their error. Null type or UOM values should be rejected with the same messages as blank ones, on both the add and update paths.

In the shape save path I read the UOM from UOM_MSTR into sUom, then test whether sUom is empty. Further on I read the existing formula from SHAPE_MASTER into sFormula. Both calls set TranRet and sErr, but nothing looks at TranRet. When either read fails, the variable stays empty and the code treats that as a real answer. An empty sUom sends me down the "UOM not found" branch. An empty sFormula skips the "You cannot edit Shape, Formula already created." guard. I want a failed read to stop the operation right there. So when TranRet is CEnum.ReturnCodes.FAILED I throw an exception carrying sErr. I do that rather than return early from each spot because the method probably already has a catch that logs and passes the message on. I still need to check that this catch exists and copies the message into the caller's error string.

The conversion-type checks call Equals("") on the raw DataRow value for CON_TYPE and CON_UOM. A real empty string compares equal. A DBNull does not, so a missing type or UOM passes validation and reaches the database. Calling ToString() first turns DBNull into "", so null and blank both produce M_5536 and M_5537. I considered checking for DBNull on its own, but that doubles every condition, and ToString() gives one consistent rule. The same checks appear in two places, probably add and update, and both need the fix. Whitespace-only values are still not treated as empty, and I am not changing that here.

Tests should cover a conversion-type row whose CON_TYPE is DBNull: it must fail with M_5536. Another row with a DBNull CON_UOM must fail with M_5537, on both paths. Blank strings must keep their current result. For shapes, a failed UOM or formula lookup should end in an unsuccessful return with the gateway's error text, not a misleading validation message.